Hashing a default `FontInfo` throws a NullReferenceException because its `FamilyName` is null. This also breaks hashing of a default-font wrapper that hashes through `FontInfo`. These values should hash without throwing, so they can be used as dictionary keys or in sets.

`FontInfo.GetHashCode` calls `FamilyName.GetHashCode()` directly and XORs it with the hashes of `EmSize`, `Style`, `Unit` and more. A default instance has a null `FamilyName`, so the very first call throws. The doc comment even records this. A second type further down the file says its own `GetHashCode` throws for a default-font value with no family name, because it relies on `FontInfo` hashing `FamilyName`. Fixing `FontInfo` should cover both.

I'll treat a null `FamilyName` as contributing zero and keep the rest of the XOR unchanged, so hashes of non-null names stay the same. An alternative is to substitute an empty string, but zero is the usual convention and costs nothing. I also need to check that `Equals` handles a null `FamilyName` consistently, so that equal defaults hash equally. Both doc comments need rewording. A test should hash a default `FontInfo` and a default value of the second type without throwing, and confirm that two defaults hash equally.